In the statement tree of the Administrator explorer, two things go wrong. After a refresh that fails to reselect, an empty statement list can still lead to indexing the first statement. A failed rename can also leave tree refreshing switched off for good. Both paths should behave correctly.

At the end of the refresh, the code tries to select the first statement when the selection failed and nothing is selected. It guards that by checking tvStatements.Nodes.Count > 0. The comment already admits the problem: the root node is always added, so that count is never zero. When explorer.Statements is empty, explorer.Statements[0] is still reached and will probably throw. The right guard is the statement list itself, explorer.Statements.Count > 0. That is exactly what is about to be indexed. I'll also reword the comment to say why that list is checked.

In the label-edit path, NotRefresh is set to true around SelectedStatement.Update(). If Update throws, for example because the rename is rejected, NotRefresh stays true and later AfterUpdate events never rebuild the tree. Wrapping the call in try/finally restores the flag no matter what. I'm not catching the exception here, so it still propagates as before. Tests should cover two cases: a refresh with no statements does not throw, and the tree refreshes again after Update throws.